The name a new item is stored under during Excel import is built in two places: once when the catalog classifies rows and checks duplicates, and again when the import service creates the item. If these drift apart, items could be saved under a name that was never checked. Both should use one rule.

Today ExcelCatalog composes a row's full name while classifying: the device joins the item name with a space unless the device is empty or the name already contains it, case-insensitively. LocalExcelImportService then rebuilds that name for New rows with its own copy of the rule. The copies already differ slightly. The service guards with string.IsNullOrEmpty on DeviceName, while the catalog checks device.Length. Nothing forces them to stay in step. A later edit to one, such as trimming differently, would create items under names that never passed the duplicate check.

I'll move the rule into one public static method on ExcelCatalog and have both the catalog loop and the service call it. The shared version uses Length, so a null DeviceName on a row would now throw instead of being skipped. Probably the row's device always comes from the catalog as a non-null string, but that needs a look. A test should pin down that the stored name equals the classified name in three cases: an empty device, a device already in the name with different casing, and a device appended.